The deduction formulas for concepts 52 through 68 in the PELRIRIO formula class are still bound to members of the shared I_FORMULARIO interface. That binding no longer matches how the interface is meant to look, so it stands in the way of reshaping the interface across all the company formula classes. The PELRIRIO class needs to keep these deduction functions, with the same names, parameters and results, but without tying them to the interface. It should build in step with the other formula classes getting the same treatment, and payroll results must not change.

Right now each deduction function in CLS_PM_PELRIRIO ends its signature with an Implements clause that points at the matching I_FORMULARIO member. That covers d_52_Imss, d_53A_CUOTA_SIND_EXTRAORD_, d_54_FONDO_AHORRO_, d_55_PENSION_ALIMENTICIA_, d_56_CreditoInfonavit, d_56A_AJUSTE_INFONAVIT_, d_58_CUOTA_SINDICAL_, d_59_COMEDOREMPLEADOS_, d_60A_SEGURO_VIDA_, d_61_ANTICIPO_SUELDO_, d_63_PRES_CAJA_AHORRO_, d_65_OTRAS_DEDUCCIONES_, d_66_SEGURO_VIVIENDA_ and d_68_RESPONSABILIDADES_. The bodies read from the concept, period, annual, balance and overtime collections and set totals. Those bodies are not the problem.

The need comes from the interface. The same detachment is happening in CLS_PM_BAQ and CLS_GARREZO. So these deduction members are probably being dropped from I_FORMULARIO, or reshaped there. Once that happens, any Implements clause naming them stops compiling. If the interface still declares a member that a class no longer implements, that also fails. So the interface edit and these class edits have to land together, and I still need to look at I_FORMULARIO to confirm which way it is going.

I am turning each Implements into a trailing comment instead of deleting the functions or the clause text outright. The functions keep their full logic and stay reachable by name. Members declared with a bare Function inside a class default to Public in VB.NET, so the PELRIRIO ones that carry no modifier stay public. The comment also leaves a visible record of which interface member each function used to satisfy, which helps if the mapping has to come back. Another route would be to keep the members on the interface and give every class stubs, but that keeps the rigid contract this work is trying to loosen. Deleting the functions would throw away company-specific payroll logic.

One edge case is the line continuation. Several signatures use underscore continuations and some use implicit ones. In both styles the comment goes on the final line, after As Object, so the continued parameter lists still parse. A second is d_56A_AJUSTE_INFONAVIT_, whose parameters sit on one wide line. The comment goes at its end too, and nothing about the parameters changes. A third is the per-concept rule in d_63, d_65 and d_68: a captured amount is used, and otherwise the total is left alone. That depends only on the bodies, which stay as they are.

The bigger open question is callers. Any code that calls these deductions through an I_FORMULARIO reference will break once the members leave the interface. That dispatch has to move to something that finds the function by name or goes through the concrete class. I have to search the calculation engine for those call sites. CLS_CRYSTAL_SFO_028 already defines d_56A_AJUSTE_INFONAVIT_ with no Implements at all, which suggests name-based dispatch is probably already in use somewhere. I also need to check whether any other PELRIRIO partial file still implements these names.

For verification, the solution must compile with the interface in its new shape. A payroll run for a PELRIRIO worker should then produce the same totals for concepts 52 through 68 as before, including a captured Cap1 on 63, 65 and 68 and the uncaptured case. A check should also pin down that the engine still reaches each of these functions after the interface no longer lists them.